The task and appointment export routines work, but they are hard to read and review. Their local names do not match what the variables hold. A value called a body only collects attachment file names. The task object is named as if it were a calendar. The sanitized subject and the appointment body have generic numbered names. Several lines exist only as redundant aliases. I want both export paths renamed and tidied so each variable says what it holds. Exported PST and MSG output, the dates, attachments and file names must stay exactly as they are now.

Both export methods, the task one (ExportViewTasks) and the appointment one after it, walk a Notes view from entry 1 to documentVal. For each document they read a few items and then write either to a PST folder through AddMapiMessageItem or to a standalone .msg file. The logic is sound. The names are not. `bodyText` is reset per entry and then only ever grows as "name, name, " from the `values[0]` of attachment items, so it is really a list of attachment names. In the task method the object is an `Aspose.Email.Mapi.MapiTask` yet it is called `calendar`. The sanitized file-name stem is `text` in one method and `text7` in the other. The appointment body is `text5`, and the existing comment even has to say "gets text5 as its body" to explain it.

I plan a rename-only pass with no change in behaviour. The names will be `attachmentNames`, `task` for the MapiTask, `safeSubject` for the cleaned subject, `appointmentBody` for the AppendField text, and `itemArray`/`notesItem` in the item-scanning loop. In the appointment MSG branch `calendar2` can become `calendar`. The PST branch declares its own `calendar` inside the `if` block, and the MSG branch is a sibling `else if` block, so the two scopes do not overlap. I also want to drop the pointless aliases, where `items2` is copied into `array` and then iterated as `obj`, and loop directly over `items` with `item`. The same cleanup covers `MessageBox.Show(ex.Message.ToString())`: Message is already a string, so calling ToString on it adds nothing.

One scoping detail needs care. In the task method the per-entry loop body currently declares `object items = notesDocument.Items` and casts it to `array7`. The attachment block nested deeper then declares `items2`. If I rename the nested one to `items` and keep the outer `items`, C# rejects it, because a nested local cannot reuse the name of an enclosing local. So I fold the outer cast into a single `Array itemArray = (Array)notesDocument.Items`, which frees the name. Renaming `notesItem2` to `notesItem` should also be checked against any enclosing declaration of that name in the method. The compiler will catch it if there is one.

I am choosing pure renames over a larger restructure, even though the code invites one. The PST and MSG branches duplicate the attachment-extraction loop, and the scanning loop has several `_ = notesItem.Text` reads that discard their value. Merging or removing those would change when and how often the Notes API is called, and it would widen the review. Keeping every call and every statement order intact means the exported output cannot shift. That includes the per-entry `tempPath + rowCount` extraction folder, the `_rowCount.msg` suffix, the 250-character path check with its 50-character subject cut, and the empty-string guards before `DateTime.Parse`.

The comments need updating to match. The one that names `text5` should describe the AppendField text instead. I should also search the rest of the project for any other reference to these locals. Since they are method-local, probably nothing outside these two methods depends on them. The initial declarations and the per-view resets of `attachmentNames` at the top of each method must be renamed along with the uses inside the loop.

A regression check should run both exports in both output formats on a view with several documents. It should include one with duplicate subjects, one with a missing StartDate or DueDateText, one with attachments and one with an overlong subject. Then it should confirm that the saved count, the MSG file names, the subjects, locations, dates, appointment body and attached files match what the current code produces.